When the binary switch puzzle is solved, every lever locks and stays locked for the rest of the game. The levers should become usable again about a second after a solve, once the success feedback has played. That way the player is not stuck with switches that never respond again.

Right now a match between all five Switch values and the BinaryDigit values sets the five playerCanFlickSwitchNCancelled flags to true and plays "binary good job". Nothing ever clears those flags, so after a solve the levers stay dead for good. I want the lock to be temporary: it should only keep the player from scrolling away from the solved code while the success feedback runs, and then release. The simplest way is to start a coroutine, PlayerCantTouch, next to where the flags are set. It waits about a second and then sets the cancelled flags back to false. Doing this with a timer field in Update would spread the state around more, and the class already works with flags.

I still need to check that the next code round, if there is one, does not fight with the reset. I also need to make sure repeated matches cannot start overlapping coroutines. A test should check that the levers ignore input right after a solve and respond again once the delay has passed.